In the ocean photo code, the per-subject table of maximum scoring distances is called RangeId. The name reads like an identifier lookup, not a distance cap. Rename it so readers can tell what it holds, with no change in behavior.

RangeId is a static Dictionary<string, float> keyed by subject kind. It maps gull to 75, dolphin to 55, and flyingfish and guard to 45. Its one use is in the best-shot loop over Gather(). There, a hit becomes a ScoreOpts with MaxD set to the value and is passed to Score; otherwise null is passed. So the table holds distance limits, and the "Id" suffix misleads, because it suggests the values are IDs or that it maps IDs. I'm renaming it to MaxDistance, which matches the MaxD field it feeds. I'm not folding the values into ScoreOpts or SizeOf, because the table is a plain lookup and that would be a larger change.

The field is private and static. It should only need updating in this file, at the declaration and at the TryGetValue call, but I should still search the rest of the project for any stray references. The entries, the lookup, and the null fallback stay exactly as they are. Behavior does not change, so the existing scoring tests should pass untouched. A test that checks the gull cap of 75 is still applied would confirm the rename.